Issuing a sign-in token for one staff member silently invalidates everyone else's, because every earlier token row is wiped. Each staff member should keep their own token. The course list for a coach and course should show every scheduled time of that course and only that course, including times with an advance-booking limit. This must hold for both the Service and MemberSubscribe endpoints now that a second coach's course is seeded. The web API tests should pin all of this down tightly enough to catch a regression.

Right now the GetToken test only checks that staff 5 gets a 200, its own StaffId and a parseable SignToken. That passes even though the controller runs "delete from wx_Token" with no condition before inserting the new row, so each call erases every other staff member's token. A response-only test can never see this, because the damage is to rows belonging to other people. So after getting staff 5's token I request one for staff 6 and then read wx_Token directly through the Db helper. The helper opens the database file named by GYM_DB read-only and returns one column. I expect exactly 5 and 6, ordered by StaffId. The values come back as 64-bit integers from the reader, so the expected array holds 5L and 6L, not ints. On the controller side the delete gets a StaffId parameter, and closing the connection moves into a finally block so it also happens when something throws.

The course-list tests only carried one course, yoga with 王教练, so they could not tell a correct query from one that leaks in other courses. The seed now adds a second course, K2, 舞蹈 with 钱教练, with two times on Days[1] at 18:00 and 19:00. The second time has tq 30, an advance-booking limit. With that data the Service/GetCourseList test should stop filtering rows to yoga before counting. Filtering hides exactly the bug I want to catch. Instead I assert that the raw row count equals Days.Length, that every row is 瑜伽, and that every kssj is 09:00:00. A second call for 钱教练/舞蹈 should return both 18:00:00 and 19:00:00. I compare them after Order(), since I don't want to pin the row order. The advance limit should not drop the 19:00 time from the listing. Whether booking is then allowed is a separate question that the listing should not decide.

The MemberSubscribe/GetCourseList check currently only asserts status "ok", which proves almost nothing. I make it match the Service version. It fetches the dance course for card 5 and member M005, reads rows from "data" rather than "msg", and expects the same two start times. The two endpoints probably share the same query shape, so it is worth checking both.

In both controllers, the subscription listing query joins wx_hyyd to wx_hykcmx but adds the hykcmx.kcid=hykc.id condition only inside the kcm branches. When kcm is empty, wx_hykc is cross-joined, and every booking repeats once per course. That was harmless with one course but wrong with two. I move the join condition into the base WHERE clause and leave the branches with only the coach and course filters. The existing GetMemberSubscribe assertion with kcm=All still covers the All path. The empty-kcm path probably still needs its own check.

The SignIn test looks up the booking's hyydid through GetMyKCList before signing in. That ties the sign-in test to the list endpoint's output, which is now under separate scrutiny. The booking was created with id 302 in Booking(...). So I pass ydid=302 straight to SignIn and keep GetMyKCList only for the after-the-fact check that the row is signed.

One edge case is outside this file. The hyyddata output in the other controller builds JSON by string concatenation, so hybh and hyxm values need proper escaping. Those two fields get JsonConvert.ToString, and the rest of that hand-built JSON probably deserves a look later.